Calling the ad helpers on Android, such as showing or destroying the Nend ad, leaves a Java class reference alive after each call. Repeated toggling of ads slowly leaks JNI references and memory. Each call should release what it creates once it is done.

In AdvertiseManager, the method that shows the Nend ad and the branch that destroys it each build a new AndroidJavaClass for "com.beltelio.util.Util" and call a single static method on it. Neither releases the object. AndroidJavaClass holds a JNI global reference that only goes away on Dispose or when the finalizer happens to run. These calls can happen often as screens toggle ads, so the references pile up. This fits the other cleanup going on elsewhere in the project, such as textures that are no longer kept around.

The simplest fix is to call Dispose right after CallStatic in both places. A using block would also cover the case where CallStatic throws, but the code does not use one. I am keeping to an explicit Dispose to stay close to the current shape, though a using block would be a reasonable alternative. Caching one static instance is another option, but that would keep a reference alive for the whole session. ShowBanerAdv still needs a look to see whether it creates its own Java objects that also need releasing. A test on a device should check that repeated show and destroy calls still work and that the count of global references stays flat.